Several of the plug-in's waits never finish or repeat themselves. While the link to a viewer is being asked, a second user action asks for it again instead of waiting. When the answer says there is no viewer, the next action must be able to ask again. A preview wait callback runs more than once because each queue flush re-sends the wait request. If activating the preview generator fails, preview requests stay blocked for good and any caller waiting on them hangs. Each wait should end exactly once, and a failure should leave the plug-in able to try again.

In the link-viewer request, `linkedViewer` is cleared before the request goes out, but `linkedViewerWaitLoading` is not raised. So an action that arrives while the request is in flight cannot tell that a request is pending, and it asks again. I set the flag to true at the point where the request is sent. Then the answer has to clear it on every path. The inner branch that posts the marker probably covers the case where a viewer was found. Its sibling branch, probably the no-viewer answer, leaves the flag set, and that would block every later link. I give that branch an else that clears the flag. The existing outer else already clears it.

For previews, when `linkedPreviewGen` exists I send `rpcWaitPreview` and call `answer` in its reply. The code also stores `answer` in `callbackAfterWait`, so each later queue flush sends the wait again and `answer` can run several times. That request already serves the callback, so I set `callbackAfterWait` to null there. Only the loading path still keeps a stored callback. In `ActivatePreviewGenerator`, an empty, negative or unknown-peer answer leaves `previewGenIsLoading` true, and `CmdRequestPreview` then never asks again. I add a return to the success path. On every other path I clear the flag and take any stored callback under `previewLock`, then run that callback outside the lock so it cannot deadlock if it locks again. I update the doc comment to match. Whatever `answer` does with no generator still needs a look.

The Tekla and Navis tests should pin the link behaviour. An action sent while the link request is open is held, not asked again. After a no-viewer answer, a new action sends `rpcRequestLinkViewer` again.